Three things are off in normal mode. When a result screen is left with B, the Easy, Medium and Hard medals for levels 20, 40 and 60 unlock but are not added to the achievement total, either in memory or in the save data. Pressing B to go back to the level select stops the music and leaves the menu in silence. And "You finished the game!" is not centred on the screen. The medal count should match the medals actually earned, the level select should have its menu song, and the ending text should sit centred.

In the result handling where B leaves the screen and the game moves on with ActivateNextLevel, the checks for currentLevel 20, 40 and 60 activate ach_easy, ach_medium or ach_hard, set the matching saveGameData flag, play sfx_achieve and set currentAch. They never increment totalAchievements or copy it into saveGameData.totalAchievements. The comment above them already notes that they do not raise the total, unlike the same checks in the Next branch. So a player who always leaves with B gets the medal, but the counter falls behind, and so does the saved value. I will add the increment and the save-data assignment inside each of the three blocks. Each block is guarded by !isActivated(), so a medal already unlocked is not counted twice. I will update that comment so it no longer says the total is left alone.

The "Back to level select" B branch calls MediaPlayer.Stop() and then sets normalLevelSelectPos and saves, but nothing starts menuSong, so the menu stays silent. I will call MediaPlayer.Play(menuSong) right after the stop and trim the comment to the part that still applies.

The ending text is drawn with levelSelectFontBig at scale 1.2 around vect_winTextOri. Its X position is pulled left by half the width measured in catFont, a different font. Because of that mix, it cannot be centred except by luck. I could fix just the measurement, but the left shift is taken in screen space while the scale works around the origin, so the math would stay fragile. A cleaner way is to put the position at vect_screenCenter.X and use half of levelSelectFontBig.MeasureString of the same string as the origin. The origin is in unscaled text space, so the 1.2 scale grows the text evenly around its middle. The Y position stays vect_screenCenter.Y - 25. With the new origin, that point is now the vertical middle of the text rather than wherever vect_winTextOri placed it, so the text moves a little vertically, and I should check it against the button drawn below at vect_screenCenter.Y + 10. vect_winTextOri may then have no other use, which still needs a look.

Tests should cover two things. First, after a loss, pressing B puts the state in MODE_NORMAL_LEVELSELECT, menuSong is the active song, and MediaState is Playing. Second, starting with 20 levels completed, winning level 20 and leaving with B activates ach_easy and raises totalAchievements by one, and the saved data shows ach_easy with the higher total. The text position is best checked by eye.